The controller does not work when the service runs under Mono on Linux. The packaged profile list path is built with hard-coded backslashes. Under Mono, registry key names come back in lower case, so the fallback registry enumeration lists no Verify profiles. Where profiles are listed, the reported name is only the profile subkey, which is not enough for attaching to a profile later. The file also no longer builds cleanly against the current interop assemblies. Profiles should be listed and selectable on both Windows and Mono, with names that can be used to attach.

The profile listing first tries to load Verify_profiles.zip from CommonApplicationData. It builds that path by appending a backslash-separated string, which gives a wrong path on Linux. Inside the try block, the ProfileList element is created before LoadFromFile runs. If loading fails, an element has probably already been added to the response before the registry fallback builds its own. I will build the path with Path.Combine. I will also create profileElem only after dg.LoadFromFile has succeeded, so a failed load leaves no stray element behind. In the fallback, tmpPath.Contains("Verify") is case-sensitive. Mono's registry keeps key names in lower case, so nothing matches. An ordinal case-insensitive IndexOf fixes that without widening the match in any other way. The Name attribute is currently just subKeyStr. Attach and CheckFSLock probably resolve profiles below a Profiles key as role\profile, so I will set Name to keyStr plus a backslash plus subKeyStr. That separator is a registry path separator, not a file path, so it stays a backslash. The DisplayName handling stays as it is.

On the build side, Document, IRegion and ERegionType are ambiguous between the imported Zendelor namespaces. Using-aliases pinning them to DCore and DRID settle this without touching every use. Other files in the project need the same kind of aliasing or full qualification. JobController.CancelJob now takes a parameter. In the disconnect path I will pass null, which probably matches the earlier no-argument behaviour, but the new signature's handling of null still needs a look. The other hard-coded backslash paths across the project (logger, documentation cache, static files) are rebuilt with Path.Combine or Path.DirectorySeparatorChar.

A test should pin down three things. A missing zip falls back to the registry without leaving an empty ProfileList behind. A lower-case "verify" key is listed. The Name attribute has the form role\profile and can be passed straight to Attach.